The translation code is hard to read because local variables carry throwaway names. In the provider factory they are `p` and `t`. In the lookup strategy they are `context2` and `keyString2`. In the placeholder replacement they are `params1`, `test` and `l_return`. I'd like these renamed to say what they hold, so reviewers can follow the logic. Behaviour, exceptions and messages must stay exactly as they are.

The generic factory reads the provider section from ConfigurationManager and resolves the type with Type.GetType. It creates the instance with Activator.CreateInstance, flattens the section into a NameValueCollection via CastPropertyCollection and calls Initialize before returning. The logic is fine, but `p` and `t` hide that one is the configuration section and the other is the provider being built. I'll rename them `section` and `provider`. I'll do the same in the other translation classes. In the strategy's Get, the names become `contextName` and `keyString`. In Replace, they become `values` and `placeholder`, and I'll inline `l_return` into the Replace call.

This is a pure rename, so I leave the existing behaviour alone. The cast still yields null when the section is missing, and the NullReferenceException text stays the same. The try/catch around CreateInstance and the call order are also unchanged. Because these are locals, no callers need updating. I only need to make sure every use in each method is renamed. Existing tests for provider creation and placeholder formatting should pass untouched. A quick check is that Replace still aligns indices with the values list.